Grids built on our DataGridView extensions can only report one selected row. The new loading-order screen needs actions that apply to several selected orders at once. There is no simple way to get every selected row index in a predictable order, with a sensible fallback when nothing is selected.

Today the grid extensions offer SelectedIndex. It returns the index of the first entry in SelectedRows, falls back to CurrentRow's index, and returns -1 when neither exists. That is enough for single-row actions. The loading-order screen, though, acts on "the selected orders", so its view model needs all of them. SelectedRows is not in visual order. Its order follows the order of selection, so reading it directly would process orders inconsistently.

I'll add a sibling, SelectedIndexes, that returns a list of indexes sorted ascending. When nothing is selected it returns just the current row's index, and an empty list when there is no current row either, rather than -1. This keeps it consistent with SelectedIndex while letting callers simply loop. A test should cover several rows selected out of order, no selection with a current row, and an empty grid. The view and view model still need to be wired to use it.